Choosing the tray menu entry to set an interval and then cancelling the prompt, or entering something that isn't a whole number, breaks the timer setup. Instead, the timer should fall back to a three-hour interval and stay running. A valid number of minutes should still work afterwards.

In FrmAssist, the interval handler writes the raw text into EnableInterval.txt. It then assigns the string IntervalMin straight to the numeric IntervalMinutes and sets Timer1.Interval to IntervalMinutes * 60 * 1000. A cancelled prompt probably returns an empty string, and so does any non-numeric text. Either one makes that implicit conversion throw, and the code after it that enables and starts Timer1 never runs. I plan to parse with Int32.TryParse first. A failed parse leaves IntervalMinutes at 0. I will also wrap the Interval assignment and fall back to 10800000. That covers a zero interval, which I expect the timer to reject, and a minute count large enough to overflow. The raw text is still written to the file as before, so the startup parsing of that file probably needs its own look.

The test should cancel first. It should then assert that Timer1.Interval is 10800000 and that Timer1.Enabled is true. After that it should cancel again, type "2" and confirm, and check that both the file contents and the two-minute interval stick. The dialog hook clicks Cancel or OK depending on whether any text is queued.